Returning a bill from the batch grid only reverses the lines that are currently rendered on screen. On a long bill, the lines scrolled out of view are skipped without any message. Their ledger and stock entries stay as sold, so the bill ends up half returned. The cash ledger debit is also wrong: it records the rounded whole-number amount the grid displays, not the actual net amount. When a line fails, nothing is logged and the user is not told. I want every line of the bill returned with its exact amount, and any failure reported.

In the return handler, the loop goes over dgvBatch.Items and asks the grid for each item's Xceed row container with GetContainerFromItem. Every value it uses comes from that container's Cells, including billno, DrugID, batch, Recordid and NetAmt. A virtualizing grid has no container for a row that has not been rendered, so the cast gives null. The first access to Cells then throws, and the bare catch swallows it. That is why off-screen lines are silently left unreturned. Each line already sits in its own try, so one bad line does not stop the others.

The amount problem comes from the cell formatting code near the top. When a cell's content is numeric, it is reformatted with "{0:0}", so 12.75 becomes "13". The existing comment says this only affects display, but the cell actually writes that text back into the bound DataRow. Reading NetAmt from the cell, or from the row's current value, therefore gives the rounded figure. The row's Original version still holds the value as it was loaded. I will also correct that comment, because it is wrong as written.

The items themselves are probably DataRowView objects over the loaded DataTable. I will read values from the item itself, which makes the loop independent of what has been rendered. If I only scrolled each row into view or forced containers to be generated, I would be fighting virtualization and still reading formatted text. Reading from the data also removes the dependence on the Cells collection. For billno, DrugID, batch and Recordid, the current value is fine, since those are text or IDs. I should still check that none of them is numeric enough to be rewritten by the rounding. Recordid and DrugID may well be numeric, but "{0:0}" leaves whole numbers unchanged. For NetAmt I will read Row["NetAmt", DataRowVersion.Original] explicitly. I will note at that point why the original version is used.

There are edge cases. Original exists only if the row has been accepted, which is normal after a Fill or AcceptChanges. For a row that was added but never accepted, reading it would throw. I need to confirm how the grid's table is loaded, and I believe it is via Fill. If an item is not a DataRowView, the `as` cast gives null. I will guard for that together with the Recordid check so such items are skipped instead of throwing. Column names in DataRowView lookups are not case sensitive by default, so "billno" and "batch" still resolve the same way they did through Cells. DataRowVersion needs System.Data, which the file already uses for DataTable. I will fully qualify DataRowView to avoid any clash with the Xceed DataRow name.

The catch should stop being silent. I will catch the exception, write it with Errorlog.WriteError using the handler's name, and show it with v.MsgBox, then go on to the next line. There is still no transaction, so statements that ran before a failure stay in place. Reporting the failure at least tells the user which line needs attention. I will update the loop comment to say failures are logged and shown.

A test should load a bill with more lines than fit on screen and return it. Every Recordid should get its copy row, its negated update, its inventory conversion and a ledger insert. A line with a fractional NetAmt such as 12.75 should produce a ledger debit of 12.75, not 13. A forced failure on one line should be logged and shown while the other lines are still processed.